In DebuffScript, the field that holds the enemy body's Renderer is named `targetMat`, which suggests it holds a Material. That misleads anyone reading the tint-on-apply and reset-on-expire logic. The field should be renamed to say it holds a Renderer, with no change in behaviour.

The private field `targetMat` is typed as `Renderer`. When the debuff is set up, it is assigned from `m_target.FindChild("body").GetComponent<Renderer>()`, and the code then tints `material.color` red. When the debuff ends, it calls CancelInvoke, clears `enemy_hp.debuff`, sets the colour back to white and destroys itself. The name implies a Material, so `targetMat.material.color` reads as if it reaches a material inside a material. That is confusing, and it invites someone to assign a Material to the field later. I will rename the field to `targetRenderer`, which matches its type.

The field is private, so the rename probably touches only the declaration and its three uses in this class. Keeping the `.material` access means behaviour stays identical, including the per-instance material copy that Unity creates. No test logic changes. A quick check that an enemy still turns red when debuffed and white when the debuff expires is enough.